Asking for translations in bulk fails when the list of codes holds the same code twice or holds a null code, which is common when a screen has unset texts. One bad entry breaks the whole lookup. Duplicates and missing codes should be tolerated so the remaining translations still come back.

Both bulk overloads, GetAppTranslation(List<string>, culture) and GetUserTranslation with an accountID, loop over tradCodes and call res.Add for each code. Dictionary.Add throws when a key repeats, and the existing comment already says so. A null key also throws, so a single unset text or a code requested twice aborts the whole call. I filter nulls and apply Distinct before the loop. That makes each code a single lookup and skips null ones. I prefer this to switching to the indexer. The indexer would fix duplicates but not nulls, and it would still repeat lookups for no gain. Callers probably index the result by code, so a missing null key should be harmless, though that is worth a check.

Where(...) and Distinct() need System.Linq, so I have to confirm the using is present. A test should pass a list holding a duplicate code and a null. It should check that no exception is raised and that the dictionary holds each non-null code exactly once, for both overloads.